Getting commute alerts fails on devices whose regional settings are not English. The delivery time text sent back by the server doesn't parse as a date, and the exception escapes the response callback. Alerts should load regardless of the device culture, and a bad response should not take down the service.

HandleGetAlertsResponse builds each setting's DeliveryTime by joining hour, minute and halfDay (something like "7:30 PM") and passing the string to Convert.ToDateTime with no culture. That call uses the current culture, so on a device where the AM/PM designators are different or missing the parse throws a FormatException. The handler is called straight from the response lambda. If it throws, done.Set() is never reached, so the waiting caller probably blocks until it times out or hangs. My fix is to parse with CultureInfo.InvariantCulture, which matches the fixed English format the server uses. The file then needs a System.Globalization using if it doesn't have one already.

I still want a safety net. I'll wrap the handler call in a try/catch that logs ex.Message through ClientLog, so done.Set() always runs. In that case commuteList keeps whatever value it had before. That catch only hides failures, so the invariant parse is the real fix. A test should set a culture such as de-DE or ja-JP, feed in a sample alert with hour, minute and halfDay "PM", and check that DeliveryTime has the right 24-hour time. A second test should give a malformed response and check that the wait still gets signalled.